When the car is in neutral but still rolling faster than 1 unit per second, the engine sound pitch is computed against a gear limit of zero and comes out broken. In neutral the engine should sit at its idle pitch, whatever the car's speed.

Right now the update sets the idle pitch of 0.3 only when `Rb.velocity.magnitude` is below 1. Otherwise it uses 0.3 + 0.3·speed / `_speedLimit`. The comment claims the low-speed branch also avoids dividing by zero in neutral, where `_speedLimit` is 0. That only holds while the car is nearly stopped. If the player shifts to neutral while moving, or coasts down a slope, the speed passes 1 and the float division gives Infinity. That value goes straight into `SetEngineSoundPitch`.

I could guard just the divisor or clamp the result. But neutral should simply behave like rest, so I'll add `_speedLimit == 0` to the existing idle condition and fix the comment so it no longer claims a protection that isn't there. Whether any other gear could have a zero or negative limit probably needs a look. A test should check two things. Coasting in neutral above 1 u/s should give a pitch of 0.3. Gear 1 at 10 u/s with a limit of 15 should still give 0.5.